When the entrance radar pulse ends on its own, the bottom-right toast vanishes instantly instead of staying up for its 3.2 s hold and then fading out. It only does this because the pulse finished, even with time left on the toast's timer. A pulse that runs its full course should let the toast finish its normal hold and fade. Explicit stops may still clear it at once.

Right now StopPulse does the whole teardown: it clears isPulsing, disables mainLineRenderer, deactivates the fireExitBeacons, and always calls HideBottomRightToast. That call sets the toast alpha to 0 at once. The per-frame update calls StopPulse when Time.time - pulseStartTime reaches pulseDuration, so every natural end of a pulse wipes the toast, whatever its 3.2 s timer has left. I can't just drop the hide from StopPulse, because other callers probably rely on an explicit stop clearing the toast. I also don't want to copy the line and beacon teardown into the update loop.

So I'll give StopPulse an optional hideToast parameter that defaults to true. Existing callers keep their behaviour, and only the natural expiry path passes false. The toast's own hold and fade logic, which I expect lives elsewhere, then runs on untouched. The test should let the pulse expire and check that the pulse and main line are off while the toast is still at alpha 1. It should then advance past the hold and fade and check that alpha reaches 0.